The tests need a short way to change a copied GnuCash SQLite book with SQL while the repository still holds its own connection. The notes test repeats connection code inline. A new test must change an invoice id under an open repository to prove that filters are applied again on reload.

Today ConnectorNotesTests opens its own SQLiteConnection on the copied book, creates a command, sets several UPDATE statements and calls ExecuteNonQuery. The new filter test needs the same thing while the repository is open with keepOpen set to true. It renames invoice 000002 to 000009, calls UpdateInvoiceOverviews and expects the "Ex*" customer filter to be applied again, leaving only the renamed invoice. It also checks that the broken "r:[" InvoiceId pattern, which throws, does not stay in the stored filters. I want one small helper in TestSupport that opens a second connection, runs the SQL and disposes everything. I have it return ExecuteScalar's first value as a string, or null, so it can also read values back later.

The notes test passes several statements in one text. I still need to check that ExecuteScalar runs all of them under System.Data.SQLite, as ExecuteNonQuery did. I also need to check that the repository's open connection does not block a write from the second connection. The test should show that the filtered list follows the renamed id after a reload and that the earlier failed filter has no effect.